In the MyCalc infix-to-postfix converter, the two loops that walk the operator stack Temp from top to bottom step backwards with an awkward "k += -1" form. That makes them harder to read than they need to be. They should read as plain reverse loops, with no change at all to how expressions are converted or evaluated.

Both loops start at Temp.Count - 1 and run while k >= 0, stepping down with "k += -1". The first one runs when a closing parenthesis is handled. It pops operators into the output until it reaches the matching "(", removes that "(" without emitting it, and emits everything left if there is no "(". The second one runs at the end and empties whatever is still stacked into Operator, adding a 1 to ExpList for each entry, unmatched "(" included. Nothing is broken here. The only problem is that the odd increment form makes the reader stop and check that the loop really counts down.

I'm swapping the increment for k-- and leaving the bounds, the body and the RemoveAt-while-iterating pattern exactly as they are. Removing index k during a descending walk is still fine, because the lower indices don't shift. A regression test should convert expressions that have nested and unmatched parentheses and check that the postfix output and the results stay the same.